The batch print routine for delivery notes in the SongHuo form keeps the list of selected notes in a variable called `xx`. It declares an empty DataSet and then immediately overwrites it with the query result. The name says nothing about what the table holds, so anyone reading the loop, the per-note query or the print-status calls has to trace back to learn that each row is a delivery note number. Rename it to something meaningful and drop the throwaway allocation. Printing, preview and status marking must behave exactly as they do now. Similar cryptic names elsewhere in the project are being cleaned up alongside.

Today the method builds a query in `sql`, then writes `DataSet xx = new DataSet();` and on the next line replaces it with `G_SqlClass.GetDs(sql)`. The first object is never used, so it is just noise. The loop then walks `xx.Tables[0].Rows` and uses column 0 of each row in three places. It is the Ship_no in the per-note `sql1` filter (with quotes doubled) and the argument to `PrintStatus` on both the direct-print path and the preview path. Nothing here is broken. The trouble is only that `xx` hides the fact that each row stands for one delivery note, which the comment above the loop already says in words.

I'll call it `notes` and initialise it directly from `G_SqlClass.GetDs(sql)` in a single declaration. That removes the redundant `new DataSet()` and makes the loop read as iterating over notes. I considered something more specific like `shipNos`, but the set is a DataSet holding a table, not a list of strings, and `notes` matches the wording of the existing comments ("Each note gets its own query", "A note is marked here"). I'll keep the DataSet type rather than pulling out `Tables[0]` into a DataTable local. That would be a tidier shape, but it would touch more lines than a pure rename needs.

Every reference has to move together: the loop bound, the `sql1` where-clause, and both `PrintStatus` calls. A missed one would simply fail to compile, so the compiler catches it. Other files in the same sweep are getting the same treatment (`sq`→`sql`, `ss`→`shipNo`, `ab`→`amount`, and so on). Each of those is independent, so nothing here depends on them. The behaviour the comments describe stays as it is. `ds_ds` is still reassigned per note. Export_Ship notes are still not marked. An empty or reversed range still yields zero rows and prints nothing.

There is no new logic to test. A check worth keeping is that printing a range of two or more notes still runs one report per note and calls `PrintStatus` with each Ship_no, for both the print and preview branches. A range that selects nothing should still produce no report and no status update.